When a UI fader component holds several images, calling Fade or FadeImmediate only stops the tween on the last image that was faded. The earlier images keep running their old fades. If a fade-in is interrupted by a fade-out (or the reverse), those images can end at the wrong alpha. Every image's pending fade should be cancelled first.

Right now Fade loops over Images and stores each new DOFade tween in the single field _twFade, so each pass overwrites the one before. When Fade or FadeImmediate runs next, _twFade?.Kill() reaches only the last image's tween. The other images' tweens keep running. For FadeImmediate that is the worst case. It sets alphas straight away, and an older tween still in flight can then pull an image back toward the old target. The fix is to keep every tween. I'll replace the field with a readonly List<Tween> and add to it inside the loop. Both entry points will kill everything in the list and clear it before starting again.

I thought about joining the tweens into one DOTween Sequence. But the tweens are independent, sharing one duration and ease per direction. A list is the smaller change and keeps their behaviour the same. Calling Kill on a tween that has already finished should be harmless, and the list is cleared every time, so it never grows past the image count. A test should fade in a component with at least two images and then call FadeImmediate mid-tween. After stepping past the fade duration, every image should keep the immediate alpha, not just the last one.